The user API keys listing reports the wrong total. The count it returns equals the number of keys on the current page instead of the number of keys the caller can see. Clients therefore cannot page correctly or tell how many keys exist. The total should reflect all visible keys.

Right now the handler loads the user's keys ordered by Created descending and filters them through apiKeyAccessChecker.CanView. It then applies Skip and Take and passes pagedResults.Count to ToPaginatedCollection as the total. That value can never be larger than take, so the total shown to clients is just the page size. Paging links and any "n of m" display come out wrong. The comment even says the count is the page size, not the number of visible keys. That describes the bug rather than the intent.

The fix is to pass the count of the filtered, unpaged set. unpagedResults is currently a lazy IEnumerable. Calling Count() on it would re-run the access check over every key, and then Skip/Take would enumerate it yet again. So I'll materialise it with ToList after the Where and use unpagedResults.Count. Paging still happens after the access check, so pages have no gaps.

A test should seed more visible keys than one page holds, plus some hidden ones. It should assert that the total equals the visible count and that the page holds exactly take items. It should also check that a skip beyond the end returns an empty page with the full total.